The request router has fallen out of step with the pipeline and store methods it calls. Several calls pass named arguments, or extra arguments, that those methods probably no longer accept under those names, so the router likely fails to compile. This affects speed-boost retry, export eligibility checks, truth-row application, document classification and page preparation. Bring the router's calls into line with the current signatures so the engine builds again. Each request kind should keep the behaviour it had before.

Today the router calls `RetrySpeedBoostAsync` with `configureWorkers: !request.HealthObserveOnly`. It calls `ApplyTruthRows` with `publish: true`, `InspectLocalExportEligibility` with `mustBeComplete: true`, and `ClassifyPreparedDocumentAsync` with `exhaustive: false`. It calls `PreparePagesAsync` with `configureWorkers: false` and `layoutHint:`. Those names seem to match an older shape of the callees. The methods now appear to take `operatorAsked`, `forOperator` and `semanticContext`, and no longer take the other flags. The neighbouring router partials and `Program` show the same drift: `context:` becomes `semanticContext:`, `marksPartialEvidence` and `forceReprepare` go away, the `EngineRequest` members become `DocumentTypes`/`BatchId`/`DocumentIds`, and the `StartLearning` lambdas get new names.

The fix is to rename the arguments at each call site, not to add overloads or shims that keep the old names alive. The intent of each flag stays the same. For example, the speed-boost retry still passes the inverse of `HealthObserveOnly`, now under `operatorAsked`, and truth rows are still applied with `true` for the operator flag. Where I drop an argument outright, I first need to confirm the callee's current behaviour matches what was passed. `InspectLocalExportEligibility` should still require completeness for the manual check. `ClassifyPreparedDocumentAsync` should still run non-exhaustively by default. If either parameter still exists with the opposite default, dropping it would quietly change behaviour.

`PreparePagesAsync` needs care. Once `configureWorkers` is gone, `report` moves up to the third position, so I must check that this position in the current signature really is the progress reporter.

After that, a build of the router project is the main check. A test should confirm that observe-only speed-boost requests still don't act as operator-initiated. It should also confirm that the manual eligibility inspection still rejects incomplete documents.